When an auto-fill drag in the grid is cancelled (for example with Escape), or the mouse is released where nothing accepts the drop, the grid keeps the old drag state. The start and end cells and the highlight stay behind and affect the next drag. A drag that goes nowhere should leave the grid clean. The pens used to paint the auto-fill outline should also be released after each paint.

Right now the mouse handler starts the drag with DoDragDrop on the start cell, passing DragDropEffects.Copy, and then ignores the result. The auto-fill fields are m_AutoFillMultipleCells, the start, end and second-start row and column indices. The comment says OnDragDrop works from these fields. I expect OnDragDrop is also what clears them after a real drop, but I still need to check that. If the drag is cancelled, or the drop lands on a target that refuses it, OnDragDrop never runs, so the stale indices stay and the highlight keeps being painted. DoDragDrop blocks until the drag ends and returns DragDropEffects.None in exactly those cases. So I check that return value where the drag starts and reset everything there: the multiple-cells flag goes false, all six indices go to -1, and I call Invalidate so the highlight is repainted away. Resetting in a drag-leave handler would be wrong, because the pointer can leave and come back during one drag.

Separately, both paint branches create the pens p and p2 and never dispose them, so each repaint leaks GDI handles. I dispose both right after the last DrawRectangle call in each branch.

A test should cancel a drag with Escape and check that the indices are -1 and that no highlight remains. A normal drop should still fill cells as before.